Undoing a timeline group edit sometimes makes the wrong call. The later-change check looks at the hidden flag on the edit's recorded result instead of at the event as it stands now. When an event has no current entry, it compares against a stored fallback group. Undo should be refused exactly when the event is now hidden, was touched by a later edit, or no longer carries the group the edit set. Stored group edits should also be validated by rules meant for group labels and group assignments.

The conflict check walks each assignment of an edit. Today it returns true as soon as `assignment.After` is hidden or a later edit touched the key. It then compares the current entry's `Group` with `After`, and when there is no current entry it compares `Fallback` with `After`. Looking at `After` for the hidden flag is the wrong side. What matters for undo is whether the event is hidden right now, so I look up `current` first and test `current is { Hidden: true }`. For the missing-entry case I stop relying on `Fallback`. If no entry exists, the edit's result only still holds when it assigned nothing, so the undo is blocked whenever `After` is not null. This probably lets the assignment shape drop `Fallback`, and its construction and serialization elsewhere still need a look.

In the validity check for stored edits, `GroupName` and `PreviousGroupName` go through `ManualFieldValid` and assignments through `ValidTimelineAssignment`. Group names are optional labels, not manual finding fields, and an edit's assignment has its own rules. So I switch to `ValidOptionalLabel` and `ValidAssignmentEdit`, and those helpers have to exist with matching semantics. Tests should pin a few cases. Undo is refused when the event is currently hidden. It is refused when the entry is gone and the edit had set a group. It is allowed when the entry is gone and the edit had cleared the group. A null previous group name still passes validation.